Some item icons throw a null reference exception while a sprite is being sized, probably when the sprite name isn't in the atlas. The failure stops the icon from being laid out, and the equipment quality effect on it breaks too. Separately, list items that were hidden earlier stay invisible when the list is filled again with new data. A missing sprite should be tolerated without an exception, and every reused list item that gets data should show.

In the sizing helper, the first aspect-ratio branch already checks that the sprite data `d` is not null. The BasedOnHeight branch and both BasedOnWidth branches do not. They read `d.width` and the padding fields directly, so a lookup that returns null throws. The fix is to add `d != null` to each of these conditions. That matches the guard the code already uses, and when the data is missing the sprite keeps its current dimensions. I don't want to return early from the whole method, because any code after these branches should probably still run. The `ui_fuwenicon_di` name check runs before the inner guard, so it needs a look too: `spriteName` might be null for an empty sprite. The quality effect component has the same pattern. It calls `GetAtlasSprite()` and does arithmetic on the result, so there it should simply return when the result is null, since there is nothing to scale.

In the list-binding loop, items that already exist are taken from `items[i]` and passed to the callback. They are never reactivated, so an item hidden on an earlier, shorter pass stays hidden. Calling `SetActive(true)` on each reused item fixes this. Tests should check two things. First, a sprite name that doesn't exist in the atlas produces no exception, whichever aspect mode is set. Second, repopulating a list with more items than before shows all of them.